The text area's line count is wrong in two ways. Lines that end with an explicit newline are not counted. Appending text also adds the new part's lines a second time. The count should include every line exactly once, so that layout based on it matches the text.

Right now appendText assigns this.text += text. According to the existing comment, the text setter calls setText, and setText rebuilds every line from the full text. appendText then calls addLines(text) on top of that, so the appended portion is wrapped and added to _lineArr twice. Separately, in the character loop, a '\n' appends str and the newline to _content but never adds str to _lineArr. A line that ends in a newline therefore disappears from getLineCount. For "one\ntwo" only "two" is counted. The fix is to drop the extra addLines call, since the setter already rebuilds everything, and to push str into _lineArr when a newline ends it.

Keeping addLines and skipping the rebuild would be the wrong fix. The setter does the rebuild anyway. A '\r' is still skipped. A test should check that "one\ntwo" gives 2 lines, that appending "\nthree" gives 3, and that the height matches a plain text of the same content.